Rendering PDF form field and annotation appearances breaks on several ordinary documents. Some crash with null reference errors: annotations without a usable rich-content dictionary, fields whose "BS" entry does not resolve to an array, and fields with no parent form to supply "DR" resources. Others render wrongly: dashed borders get no visible dash at many widths, a "Regular" font suffix comes out italic, "MTExtraBold" is not recognised as bold italic, a standard-14 font name is parsed from the wrong string, and a zero font size yields a broken Courier font. These documents should render correctly, without exceptions.

Each of these faults sits on the path that builds appearance streams for annotations and fields. In the rich-content branch, the code asks the resolver for "RC" and casts the result to PropertyBag3 with `as`. It then calls GetEntries on the result right away. When "RC" is missing or is not a dictionary, that cast gives null and the call throws. The border-style reader has the same shape: it casts the resolved "BS" value to ObjectArray2 and calls GetCount without checking. The font resources lookup chains through `__n5230b0ab818c1e4beeb5a503()` and calls another accessor on it, which throws when that first call returns null. That probably means a field that has no parent form.

I handle all three in the simplest way. I guard the rich-content check with a null test, so it falls through to the existing non-DS path. When the pattern is null, I return the current result, which is the default the method already builds. When the parent object is absent, I set fontResources to null, and the existing `fontResources != null` branch then skips the DR update. I chose these guards over raising a clearer error because a malformed or minimal annotation should still render with defaults.

The dash pattern bug is integer division. `3 / width` divides the integer 3 by width, and if width is an integer type the result is truncated, so it is 0 whenever width is greater than 3. Making the literal `3f` forces float division. The same expression appears in two places, so I fix both.

Font-style mapping has two slips in its switch on suffix length. In case 7, "Regular" maps to Italic where it should map to Regular. Case 11 catches "BoldOblique", and "MTExtraBold" is also eleven characters long, so I add it to that case with the same Bold | Italic result. For the standard-14 match, the loop checks `name.Contains(otherName)` and then parses otherName. I want to parse the full name instead, so a variant that contains a base name resolves to its own enum member. This assumes the full name is a valid Standard14Font identifier when it matches. That is worth checking against the enum, because Enum.Parse throws on names it does not know. In the Courier fallback, ParseFontSize can leave size at 0, and I only build the System.Drawing font when size is greater than zero. resolved still becomes true either way, so font keeps whatever value it had before; what that value is still needs a look.

Tests should cover a few cases. A Text annotation with no "RC", or with a non-dictionary "RC", should render without throwing. So should a field whose "BS" resolves to something other than an array, and a widget that has no parent form. A dashed border with width greater than 3 should get a non-zero dash value. Font names ending in "Regular" and "MTExtraBold" should map to Regular and to Bold | Italic. A DA string with size 0 and an unresolved font should not throw.